The custom size dialog crashes when the width or height box holds text that is not a number, or a number too large for the stored size. This can happen when the user presses OK, when either box loses focus after an edit, or when the portrait and landscape buttons are refreshed. The dialog should never throw because of what the user typed. A box that does not hold a usable number should simply not be stored, leaving the current model value in place. Entries that are valid must keep working exactly as they do now.

Every place in this dialog that turns the custom width or height text into a number calls Int16.Parse directly. The OK handler parses both boxes to write the sizes back, because the lost-focus handlers only store values after an edit, and it does this without running any validation first. Text such as letters, an empty box or a value outside the Int16 range therefore throws, and OK never reaches eventHandler.OnOK. The lost-focus handlers and UpdatePortraitLandscapeButtons call ValidateWidth, ValidateHeight or ValidateHeightOrWidth before parsing. I have not checked that those validators reject everything Int16.Parse rejects, such as a value above the Int16 maximum, so those paths may throw too.

I will use Int16.TryParse in all four places and use the parsed value only when it succeeds. Wrapping the calls in try/catch would also stop the crash, but it puts exception handling into ordinary input checks. Tightening the validators alone would leave the OK path unguarded, because it skips validation. In the lost-focus handlers and the orientation check, TryParse joins the existing condition chain after the validators, so validation behaves as it did and the parse adds a guard on top. The orientation comparison then uses the parsed width and height instead of parsing a second time. If parsing fails there, the code takes the same branch as a failed validation.

On OK, each box is parsed separately. A good height is still stored when the width is bad, and the reverse. A bad box leaves the model's existing value untouched, and OnOK still runs. I will update the comments to say that both boxes must pass and parse, and that unparseable text is not stored. Nothing outside these handlers needs to change.

Tests should cover these cases:
- Pressing OK with non-numeric text and with an out-of-range value such as one above 32767 does not throw, and the model keeps its previous width or height.
- A valid box beside an invalid one is still stored on OK.
- Leaving an edited box that holds bad text stores nothing.
- With bad text, the orientation buttons take the same branch as when validation fails.
- The existing cases still hold: 800 by 600 gives landscape, and 600 by 800 or 500 by 500 give portrait.